The document-validation helpers for each Sage version name the same document types, domains and comparison operator differently. The same depot-to-depot transfer, accounted purchase and sales invoices, internal domain and equality comparison appear under several names. That makes the versions hard to compare and keep in step. The 100C V3 helper should use the same unified names as the other version helpers. It must validate exactly as before: same checks, same order, same error messages.

This helper checks Gecomaes documents before they are written. A depot-to-depot stock transfer must carry a second depot in IdDepot. A depot id greater than zero must match an existing depot, found through GetListDepot with an "Id" equality criterion. For sales and internal documents the collaborator must be a salesperson. Settlements on an accounted purchase or sales invoice cannot be modified. Today each check names its enum member in this file's own style: VirementDepot_TransfertStock, ComparisonOperator.Equal, DomaineDocument.Interne, FactureAchatComptabilise and FactureComptabilisee. The other version helpers are moving to one set of names, so this file has to follow or it will drift, and probably stop compiling once the shared enums carry only the new names.

The job is a straight rename with no change in logic. The transfer check becomes VirementDeDepotDepotStock. The depot lookup uses ComparisonOperator.Equals. The internal-domain case label becomes DomaineDocument.DocumentInterne. The accounted-invoice guard uses FactureComptabiliseeAchat and FactureComptabiliseeVente. The one mapping that needs thought is the old FactureComptabilisee: it has no side in its name, and together with the purchase member it clearly stands for the sales one. I map it to FactureComptabiliseeVente so the guard still covers both domains. I keep each condition, its position and its message text as they are. One point to check is that an enum member named Equals compiles cleanly, because it hides the static object.Equals inside the enum and may raise a warning.

Other callers of the old names elsewhere in the project still need a look. Tests should pin the behaviour down: a depot transfer with IdDepot at 0 throws the depot-required message; an unknown depot id throws "n'existe pas"; an internal document with a non-salesperson collaborator throws; and both accounted invoice types refuse settlement edits, while an ordinary invoice reaches the later checks.